The customer search form only accepts the old customer file type, so it cannot be opened against the newer customer file the rest of the application is moving to. It should search that newer file, keeping the same behaviour: scan from the first record, pick a row, return it.

FormSearchForCustomer takes a CustomerFile in its constructor and keeps it in TheCustomerFile. Every search calls ReadFirstRecord on it and walks forward, so the form moves the caller's current record. Callers that now hold a Customer2File cannot hand it to this form. The simplest fix is to retype the field and the constructor parameter to Customer2File and update the header comment. I am not adding a second constructor or an interface over both file types, because the form only needs one source. Keeping two paths would mean two scan loops to keep in step.

This only holds if Customer2File exposes the same members the scan loop and SelectItemAndReturn use, starting with ReadFirstRecord and the record-advance and field accessors. That still needs a look. Every place that constructs this form must pass a Customer2File, and the compiler will flag each one. A test should open the form on a Customer2File and check two things. A search scans from the first record. Picking a row fills the three result fields, including CustomerName.